This report routine for lateral pile resistance in purely cohesive soil no longer builds against the current reporting and unit-convention vocabulary. It still uses the old names for subscript placement and for the length and stress unit categories, while sibling pile-method classes are moving to the new names. The file needs to compile again, and the generated report must read exactly as before. That means the same subscripts on p_l, s_u, z_c and the d/k suffixes, and lengths and stresses printed in the user's chosen units.

The routine writes two kinds of output. The first is a short descriptive paragraph saying that the limit lateral resistance p_l starts at 2s_u and levels off at 8÷12s_u below roughly three diameters. The second is a per-case section. It gives the critical depth z_c, the depth of interest d, and whether d < zc. It then prints the undrained shear strength, marked d or k depending on fsic.UsaFsTerreno, together with the computed limit lateral pressure taken from QcPlc. There is a single-value form and a table form, chosen by the number of strength values, CuNumero. Every subscript goes through RelStileTes.RelPosTesto.Indice. Every physical value goes through UMisConvenzioni.Tipologia.Lun or Tipologia.PreU.

These identifiers are the problem. The neighbouring method classes are being moved to RelPosTesto.Pedice for subscripts, and to Tipologia.Lunghezze and Tipologia.Tensioni for lengths and stresses. They are also switching RelCarTipo.Interno to PreDef and replacing older category names such as Lunghezza and TensioneForza. If this file keeps the old spellings, it probably stops compiling once the enumerations carry only the new names. Even if it still compiled, it would be the one place using a vocabulary the rest of the pile code has left.

One option is to keep the old names as obsolete aliases in the enumerations, so that this file and others build unchanged. I prefer to update the call sites. The sibling classes are already being updated, and a single spelling is what readers of these report builders will expect. Aliases would also leave two names for the same placement or unit category, which invites drift. The change here is a mechanical substitution of names, with no change to control flow or to which values are printed.

The mapping needs care at each site. Indice becomes Pedice everywhere, and every such use here is a true subscript: l, u, c, d, k. Lun becomes Lunghezze for zc and d. PreU becomes Tensioni for five uses. The first is su in the single-value sentence. The second is the limit lateral pressure in that sentence. The third and fourth are the per-row cells and the comma-separated list in the table branch. The last is the bare unit symbol appended after the list, and it must also use Tensioni so that the trailing symbol matches the numbers before it. I should make sure Tensioni is the category that previously formatted these pressures, and not some separate force-per-area category, so that the printed unit does not shift.

While editing the table branch I notice two oddities. The header cell is given UMisGrandezza.AngoloPiano as its unit, which looks wrong for a shear strength. And the s/u/d-k header text is inserted into par and not into the cell c. Neither is part of this rename. I will leave them unchanged here and note them for a separate look rather than fold them silently into a vocabulary update.

For checking, the first requirement is that the project builds with no remaining references to Indice, Lun or PreU in this file. A rendering test should then generate the cohesive-soil report for both d < zc and d ≥ zc, with fsic.UsaFsTerreno both on and off, and with CuNumero of one and of more than one. It should confirm that the subscripts still render as subscripts, that the length and stress symbols follow rel.UMConvenzioni, and that the unit printed after the pressure list matches the unit of the values themselves.